The gameplay scene's explosive set has no flying bomb: a square of four tiles makes nothing special, and the flying bomb's rocket has no radius to fly from or target marker to show. The square-of-four flying bomb should be in play, with its rocket landing on and clearing a target, so the host scene matches the game's match rules.

Right now the scene builder lists its explosives as Stripe, Area and Rainbow. RadiusPrefab gives Stripe a kinematic body with StripeBombRadius and gives Rainbow a RainbowRadius. There is no entry for the flying bomb, so a square of four has nothing to build. I'll add "Flying" to the Explosives array. It goes between Stripe and Area, because the order probably has to follow the tiles a match needs, as MatchThreeAssets.GetExplosiveData sorts them: a line or a square of four, then five. I'll put a comment there so the order isn't later shuffled alphabetically. In RadiusPrefab, the Flying branch attaches FlyingBombRocket. Its targetIndicatorParticle is a small prefab, an empty "FlyingTarget" object, which marks the cell while the rocket is in flight. I'm reusing the existing prefab pattern rather than a special case elsewhere.

The rocket's flight takes time, and boards now produce more bombs, so the win-flow tests need longer Engine.Run waits before they assert ON_WIN. A new test should check three things. Dragging reds into a square on level 1 makes an ExplosiveType.FLYING tile. Setting it off despawns exactly one other tile through the rocket. The progress that follows should come to the value the test states.